Several test classes each carry their own throw-until-the-game-ends loop and their own helper that reads the saved user back from disk. The copies have drifted: different iteration caps, different waits, and a hardcoded save-file path. These should be consolidated into shared test helpers so every mode plays to its end the same way and reads the save from wherever the game actually writes it.

Today the 100-pin test finds the SinglePin100Controller, waits once for UserInput, then throws at most 6 times while the controller is active. It doesn't wait for UserInput between throws. The stage test does the same with a cap of 12. The bot match test is different. It waits up to 40 seconds before every throw for either UserInput or the controller going inactive, and it allows 20 throws. That per-throw wait is the robust version: it tolerates the opponent's turns and slow animations. So I'll lift it into a generic ThrowUntilTheEnd<T> on TestGame that takes a Func<int, bool> choosing straight or to-the-side per throw. Callers with a single bool pass i => straight. Because the loop breaks as soon as the controller deactivates, raising the cap to 20 doesn't add throws to short modes.

The SavedUser copies all decrypt persistentDataPath + "/zzzz_False.txt". That string duplicates the game's own naming and silently breaks if the file name changes. One shared TestGame.SavedUser should read AppManager.Instance.GetLocalFileName() instead, and I should confirm that method returns the full path that UtilFile.ReadDecrypt expects. Callers in the 100-pin, lobby and shop tests switch to it and drop their Newtonsoft imports. The existing reward assertions, such as gold + 200 both in memory and in the saved file, should still pass unchanged.